The instance-check test in the MMTransfer tests builds and shows the main window with its own inline copy of the same create-and-show code that the shared open helper uses. If start-up changes, the two copies can drift apart. The test code should create the main window in a single place, just as the program does.

Right now `Open()` does two things. First it marshals onto the UI thread with `Ui.Run`, constructs a `MainForm`, shows it and stores it in `m_Form`. Then it waits until the state is `AppState.Idle_WaitForFinishingUpdateList` and `listBoxSensors` holds at least one item. The instance-check test cannot use `Open()`. When a live pid is written to `MMTransfer.pid`, the form never gets to idle: it shows `General.ProgInstanceCheck` in a message box and then disposes itself. So that test repeats the whole `Ui.Run` lambda by hand.

I'll move the creation part into a private helper that only creates and shows the window and sets `m_Form`, and skips any waiting. `Open()` calls the helper and keeps its idle wait. The instance-check test calls the helper directly. I'm not adding a flag to `Open()` to skip the wait, because a separate helper keeps each call site clear about what it expects. Test behaviour stays the same. The message-box text and the later disposal are still asserted exactly as they are today.